The render loop, and a few other places in the project, contain dead and redundant statements. These include values computed and then overwritten, a throwaway Random object, a needless temporary color variable, and unused loops or calls. They make the code harder to read without affecting behaviour. Clean them up so the intent is clear and nothing observable changes.

In this file, `col` is initialised with `new Random().Next()`. The value is probably always reassigned before use, but I still need to confirm that every path assigns `col` before it is read, so the compiler's definite-assignment check stays satisfied once it is declared bare. The time block first sets `t` from `DateTime.Now.Ticks` and then immediately overwrites it with minutes, seconds and milliseconds taken from `now`. I can compute `t` directly from `now` and drop the extra clock read. In the back-buffer blend loop, `mixf` only carries 0xFFFFFFFF into `DrawFullScreenQuad`, so I can pass the literal instead.

The same tidy-up applies elsewhere. There is a temporary in an int conversion, a discarded `getVector3(POS_X)` call before the view matrix is built, and a `nearest` search in `createSynger` whose result is never read. None of these should change output. I'm removing the dead code rather than wiring up the unused values, because nothing consumes them. A check should confirm that deltaTime on the first frame is still 0 and that the blend still draws each buffer with white.